Many integration tests need a machine for a secret to point at. Each one sets this up by hand: it opens a TCP listener on the loopback address with port 0, reads back the port it was given, and stops the listener in a try/finally. The same boilerplate appears in several test classes, each with its own System.Net usings. It adds nesting and is easy to get subtly wrong. The tests should get a loopback listener and its port in one disposable step, so they read straight through and always free the listener, with no change to what each test checks.

Right now each test that needs a reachable machine makes a TcpListener on IPAddress.Loopback with port 0 and calls Start. It casts LocalEndpoint to IPEndPoint to get the port, and then wraps the rest of the body in try/finally so listener.Stop runs at the end. In this file, RdpSecretConnectsToTheMachineItNames and ProtocolLinkSignsInWithTheStoredPasswordAndOpensTheSecret both do this. The first also awaits AcceptTcpClientAsync on the listener to prove a connection came in. The same steps appear in the recordings helper RunSession, in the launcher tests, and as a field in SecretServerAccessTests, which has its own Port property and calls Stop in Dispose.

The cause is plain duplication. There is no helper owning the listener's lifetime, so every test copies the setup and the teardown. The try/finally pushes the real test one level deeper and mixes setup noise into it. Every file also has to import System.Net and System.Net.Sockets only for this.

I'm adding a small shared disposable, TestHost. It starts a loopback listener on a free port, exposes Listener and Port, and stops the listener on Dispose. Tests then write "using var host = new TestHost()" and read host.Port. The try/finally goes away, and the using declarations for server and run sit at the same level as the host. I prefer this to a base class or an xUnit fixture. Each test wants its own fresh port, and SecretServerAccessTests already manages per-test state through its constructor and Dispose. A plain disposable fits both styles: a local with using in the single tests, and a readonly field disposed explicitly in the class-level case.

Disposal order is the edge case to check. With using declarations, disposal runs in reverse order of declaration. So run and then server are disposed before host, which matches the old behaviour, where the finally stopped the listener last. In SecretServerAccessTests I keep the explicit order: run, then server, then host.Dispose. RdpSecretConnectsToTheMachineItNames still needs the listener itself for AcceptTcpClientAsync().Wait(5000), so TestHost has to expose Listener as well as Port. I take both out with a tuple so the rest of the body stays as it was. Stopping a listener whose accept task is still pending happens after the assertion, just as before. In RunSession, the nested using block for ProgramRun stays, and the HTTP calls that fetch recordings still run while server and host are alive, because the early return only leaves the method after them.

Besides this file, the change touches RunSession in the recordings tests, both launcher tests, and the SecretServerAccessTests field, constructor and Dispose. The private Port property goes away there and host.Port is used instead. The unused System.Net and System.Net.Sockets usings come out of each file, keeping System.Net.Http where HttpClient is still used. TestHost itself goes into the shared test support code, probably next to TestSecretServer.

No new test is needed. This is a refactor of test setup. The existing assertions stay exactly as they are, from the "connected" window text with the listener's port to the accepted TCP client and the launcher choice saved in Settings.dat. They are the check that each test still gets a real, bound port. TestHost should bind to loopback with port 0 and stop cleanly on Dispose, so parallel collections don't clash over ports.